The sequence and array equality comparers return reference-based hash codes even though Equals compares element by element. Two collections with equal contents can therefore hash differently, which breaks lookups in dictionaries and hash sets. Hash codes should follow element equality.

Both comparers in this namespace compare their contents element by element through _ElementComparer. Their GetHashCode, however, returns obj.GetHashCode(), and that is the object's identity hash. So two distinct arrays or sequences holding equal elements can be Equal but hash differently. That breaks the Equals/GetHashCode contract, and Dictionary or HashSet keyed by these comparers will miss matches. The fix is to fold each element's hash into a running value. I start at 17 and multiply by 31, and the arithmetic is unchecked so overflow wraps instead of throwing.

The element hash must come from _ElementComparer, not from value.GetHashCode(). Otherwise a custom element comparer, such as a case-insensitive one, would again produce unequal hashes for equal collections. A null element contributes 0, because comparers generally throw on null in GetHashCode. A null collection still throws ArgumentNullException, as it does today. For the array version I index directly rather than going through the enumerator. The order of elements affects the result, which fits an ordered Equals, and I should check that Equals really is order-sensitive. Tests should pin down that equal-content distinct instances give equal hashes, including ones with null elements and ones using a non-default element comparer.